In the kitchen printing code, the variable holding each station's last printed round is named `station`, though it is a map from printer id to round number. The name misleads anyone tracing why one station gets a round another skipped. It should be renamed to say what it holds, with behaviour unchanged.

The dictionary comes from `_orders.KitchenPrintedRounds(orderId)`, or is an empty one when `forceRounds` is set. It maps a printer id to the last round that printer received. Inside the printer loop, it is looked up by `printer.Id`, and the larger of that value and `order.LastPrintedRound` sets which rounds are owed. Calling it `station` reads like a single station object. It also sits next to the comment about the bar lagging behind the kitchen, so a reader can take it for the current printer rather than a per-printer map.

I'm renaming it to `lastRounds` to match the inner `last` it feeds. Its creation, the `TryGetValue` lookup and the `Math.Max` fallback stay exactly as they are. Only its declaration and its one use in this method change, so no other code is affected and nothing new needs testing. Existing tests on owed rounds per printer, including the forced-rounds path, should still pass unchanged.